The data-access code in the timecheck data processing service builds its stored-procedure parameters in local variables with garbled names, such as inShiftSettingIdetter, Dateter, dtmDateetter and LevelIdetter. The stray "etter" or "ter" endings mean nothing and make the methods hard to read and review. Other data-access methods in the service already follow a clear naming pattern for these locals. These methods should follow it too, so readers can tell at a glance which variable carries which procedure argument. Nothing about which procedures run, what is sent to them, or what comes back may change.

Several methods here build OleDbParameter objects, put them in an array and pass the array to objDatafunction.SelectDatas or SP_Execute along with a procedure name. Procedures include Proc_Ta_GettingOTRoundOffValuesForService, Proc_TA_CalculatePhysicalWorkHoursForService, Proc_Ta_ResetBonusLeaveForService, Proc_Ta_GetLevelIdForService, Proc_Ta_GetCompanyIdForService, Proc_Ta_GetLeaveTypeForservice and Proc_Ta_GetYearSettingIdForService. The code works. The trouble is only the names of the locals. Each one is the argument name with an odd suffix glued on: "etter" in inShiftSettingIdetter and Employee_Code_Idetter, "ter" in inSwipeCardNoter and Dateter, and "etter" in dtmDateetter. It is unclear what the suffix was meant to say. It reads like a typo, and it hides the fact that these are parameter objects and not plain values.

Other methods in the service already name these locals with a "par" prefix in front of the argument name. Examples are parSwipeCardNo in the last-out lookup, and parinEmployeeCodeId and pardtmDate in CheckPermissionAppliedorNot. So I don't need to invent a convention. I'll rename each one to "par" plus the argument name exactly as written, keeping its casing and underscores: parinShiftSettingId, parEmployee_Code_Id, parinClk_Date and so on. Dropping the "in" or reformatting the names could look tidier, but then the local would no longer match the method argument and the "@" name right beside it, and that one-to-one match is the point of the change. Related cleanups are happening in other files too, replacing misleading names like halfWOTMINSFRMBL and intApResult. This change belongs with them.

The behaviour must not move at all. The string handed to each OleDbParameter constructor, such as "@inShiftSettingId", "@Date" or "@LevelId", stays as it is, and so does every procedure name. Order matters more than names here. OleDb binds stored-procedure parameters by position, not by the "@" name. So each objSelParam, objSelParam1 or objSelParam2 array must keep its elements in the same order, with each renamed local put back in its old slot. The variable holding the array keeps its name, and so does everything after the call: the dtData row checks, the catch blocks and the return values.

The renames are all method-local, so nothing outside these methods can reference them. pardtmDate will appear in both the bonus-leave reset method and the year-setting lookup, but those are separate method scopes, so that is fine. I still need to check that no method already declares a local with one of the new names, such as a parDate already present in the physical-work-hours method. A duplicate would fail to compile, not silently shadow. I also want to search the whole file for any leftover "etter" or "ter" locals beyond these seven methods, so the file ends up consistent and not half converted.

Nothing else has to change. The data-function layer, the procedures and the callers stay as they are. Callers pass the same method arguments and get back the same types. The one-sided spacing in the array initializers, like "{ pardtmDate}", could be tidied, but I'll leave it to keep the edit a pure rename.

For verification, the main check is that the project compiles. Beyond that, a test can capture the parameter array each method hands to the data-function layer. It should confirm the same count, the same "@" names, the same values in the same order, and the same procedure name as before. Running the service over one known day of swipe data should also produce the same overtime round-off, physical work minutes, level id, company id, leave type and year-setting lookups as it did before the rename.